Callers of the message helper are now written with English message-type names (ERR, INF, QUE, WAR) and pass substitution values as plain arguments, for example "journal entry" and an id, but the helper still expects the older type names and a single array, so these calls do not build. The helper should accept both calling styles and show the right kind of box for each type.

Loading_Message looks up var_msg in ame_sys_msg by the MSG_KEY keyword. It replaces "param" plus i with Params(i − 1), then picks a MsgBox style based on MT. Its Select Case names the enum members 错误, 信息, 警告 and 叹号, and Params is an ordinary array parameter. Callers in GL_JE and elsewhere in the module now use MSG_TYPE.ERR, INF, QUE and WAR. Some of them pass loose strings such as ("journal entry", Int_Id), and others still pass an array literal such as {"Line Number"}. I map Critical to ERR, Information to INF, the Yes/No question to QUE and Exclamation to WAR. QUE stays the only branch that returns True just for Yes. I mark Params as ParamArray rather than add an overload. One signature then accepts both the loose-argument and the array-literal call styles, and an omitted list becomes an empty array instead of Nothing. The MSG_TYPE and MSG_KEY enum definitions probably need the matching renames, and I still need to check them.

The helper module's EnableCtrl, VisibleCtrl and LoadSysType get the same ParamArray treatment, so their callers need a look too. A test should show that a call with separate strings and a call with an equivalent array produce the same text. It should also show that QUE returns True only on Yes, that each other type returns True once shown, and that a missing keyword shows nothing and returns False.